The AudioSource blocks use the locals `__result` and `__valid_object`, which are odd and tell a reader nothing. The doppler-level setter and its sibling blocks should use plain, descriptive local names so they are easier to read and maintain. Behaviour should not change.

In `In()`, the doppler-level setter casts `AudioSourceIn.Value` to an `AudioSource` with `as` and stores it in `__result`. It then tests it with Unity's null check into `__valid_object`. A null or destroyed source sets "AudioSource is NULL" and fires the Error trigger. Otherwise it unboxes `dopplerLevelIn.Value` as a float, writes `dopplerLevel`, passes the source on, and fires the default trigger. The logic is fine. It is the names that are unclear: "result" is not a result, and the leading underscores look like internal scaffolding.

I'm renaming the locals to `audioSource` and `isNotNull` and leaving the flow exactly as it is. That includes the redundant `else if` and the casts to `UnityEngine.Object`, though the casts are not what keep Unity's destroyed-object semantics. The same rename has to go through the other AudioSource getter and setter blocks (pan, mute, spread, priority, enabled and so on) so they stay consistent. Tests should confirm unchanged results: the Error trigger fires for null or destroyed input, and a boxed float still writes through.